The front end needs to run against the new EtiVo service client library, whose status and delete-method names differ from those the window uses today. The completed, failed, catalog and source lists must still show the right shows.

There is also a risk in how the window finds the item behind a row. The Complete Shows, Catalog and AutoTiVo grids look up a separate list by row number. If the two ever drift apart, for example after a re-sort, opening, browsing, editing or deleting can act on the wrong show or entry. Each action should always act on the item the user sees in that row.

Today the form sorts queue items by comparing ItemStatus with ShowQueueItem.Status.Complete: equal items go to the Complete Shows grid and all others to the failure grid. It picks ready video sources with SourceStatus.Unlocked. Its delete buttons pass DeleteMethod.Normal, DeleteMethod.Disk and DeleteMethod.Permanant. The new client library uses different names, so I am renaming these to Status.Success, SourceStatus.Ready, and DeleteMethod.Remove, Specific and Permanent. The split between the two grids keeps the same shape: exactly Success goes to the complete list and anything else to the failure list, as before. What I still need to check against the service enums is that Remove, Specific and Permanent really mean what Normal, Disk and Permanant meant. A wrong mapping here would delete files the user wanted kept, or keep files they wanted gone.

The bigger problem is how handlers find their data. CompleteCellButton_Click, CompleteBrowseButton_Click, the catalog cell and browse buttons, the three delete loops for each grid, and the AutoTiVo edit and delete handlers all take the grid row and index a side list with row minus one. Those side lists are completeShowsList, catalogItems and autoTivoItems. This only works while the grid rows and the side list stay in exactly the same order and count. If the grid is ever sorted by a column header, or a row is inserted or skipped without a matching list entry, every lookup points at the wrong item. The result is a delete of the wrong recording or an edit of the wrong AutoTiVo id. Nothing ties a row to its item except that coincidence of order.

I am attaching the item to the row itself. The first-column cell in each grid gets the item as its Tag: the checkbox in Complete Shows and Catalog, and the Edit button in AutoTivoList. Every handler reads the item back from that column-0 cell of the clicked or checked row. I chose this over keeping the side lists and trying to keep them in order, because the order link is exactly what breaks. A separate lookup keyed by row would have the same weakness. The AutoTiVo Delete button sits in column 1, but its handler can still read the Tag from column 0 of the same row, so only one cell per row needs to carry it.

Some edge cases follow from this. The delete loops already cast column 0 to CheckBox to read Checked, so reading Tag from that same cell adds no new cast risk. The header row has no Tag, and I need to confirm the loops still start past it. Each grid is rebuilt after deletes by UpdateCompleteShows or UpdateCatalog, so stale Tags do not survive. The failure grid gets no Tag here, so any handler on it that still indexes by row keeps the old weakness. That needs a look. The side lists are still filled, and other code may still read them.

Because the names come from the new library, every other place in the project that uses Status.Complete, SourceStatus.Unlocked or the old DeleteMethod names has to move at the same time, or the build breaks. The AutoTiVo grid also has to be filled from the new AutoTiVoEntry, whose ShowFilter supplies the title and episode cells.

A test should fill each grid, reorder the rows, check one row, and confirm the delete reaches that exact item with the intended DeleteMethod. Open and browse on a reordered row should use that row's show. AutoTiVo edit and delete should send the right Id. Sources in the Ready state should contribute their not-queued shows, and only Success items should land in Complete Shows.